When a user has the rights to open a one-off charge setup but lacks the update right (9812), the setup should open in View mode. Today the page and its tabs (Comments, Associated) can still show enabled inputs or lookup popups, so it looks as if the record can be edited. The page should be titled "View One-off Charge Setup", and every input, select, textarea and lookup on the main page and on each tab should be disabled.

A setup opened by key for someone with rights 9806, 9807, 9811 and 9813, but not 9812, has to render entirely read-only. That means the mode has to come from the update right and then reach every part of the page. It cannot be set only on the main form, because tabs such as tpComments and tpAssociated are rendered through a post back from tpOneoffCharge, and they probably build their own controls. Their editable state has to follow the page's view mode too, including any lookup that opens with 'popup'. I still need to check how each tab decides whether its controls are enabled, and route that through the same view-mode check rather than adding a separate rights lookup in each tab.

The test saves a CHVIEW setup effective 2024-05-01 using the full-rights site. It then opens that setup under a Site with the restricted AccessIds. It asserts the "View One-off Charge Setup" title. It also checks, on the initial HTML and on both tab posts, that nothing matches an enabled input/select/textarea or an encoded 'popup' call. Hidden inputs and disabled controls are excluded, because View mode still needs hidden state fields to post back.